Two library calls do not do what their names suggest. topSerchSongs always searches song names, whatever tag the caller passes, so an artist search for "sunrise" finds nothing unless a title happens to contain it. topBatchReplace rewrites every track that iTunes' substring search returns, so replacing "Love" also renames "Lovely". It reports the hit count, not how many tracks changed. Searches should honour the requested tag, and a normal replace should touch only tracks whose whole value equals the old string.

In topSerchSongs both branches of the tag check call mainPList.Search with ITPlaylistSearchFieldSongNames, and a comment even admits that the tag makes no difference. The fix is to pick the search field from the tag: Artists, Albums or Composers for those three tags, and ITPlaylistSearchFieldAll for any other tag except Name, since iTunes has no field for things like Genre. Searching all fields is broader than the caller asked for, so the comment should say so. topBatchReplace's normal path takes iTunes' substring hits and assigns relStr to each one. It returns itTracks.Count, so partial matches get overwritten and counted. iTunes search has no exact-match mode, so I will keep the search as a coarse filter, compare the relevant property to oldStr inside the switch, and return a count of the tracks actually written. This is a plain case-sensitive equality check. I will also wrap the file reader in a using block in the same file so it is disposed.

The tests need updating. An artist search for "sunrise" should now return both Sunrise Band tracks, "Morning Light" and "Night Drive", in that order. A normal replace of Album "First" should return 0 because no album equals it exactly. A replace of the full artist name "The Sunrise Band" should still return 2. The existing genre and regex cases should stay as they are.